The enemy test only asserts that enemies at x = 20 patrol within a z range. If no enemies match, it passes without checking anything, and it never checks that they start chasing when the player comes near. It should fail when the patrol group is missing and should cover the patrol-to-chase transition.

Right now EnemiesPatrolChaseAttackAndGoBackByRange joins, waits, and then runs Assert.All over every EnemyStateMachine whose x position equals 20, checking that z stays between 0.1 and 5.9. Assert.All on an empty sequence passes. So if the scene setup changes and those enemies end up somewhere else, the patrol check is silently skipped. The test name also promises chase behaviour, but for this group nothing checks it.

I want to put the filtered enemies in a list and assert there are exactly 3 before the range check, so a missing or extra enemy breaks the test. Keeping the list also lets me check the same enemies after the player moves. Then I run "move 14 3", which should put the player within detection range, and assert each enemy's currentState is a ChaseState. The count of 3 and the idea that 14,3 is close enough are assumptions I need to confirm against the scene and the detection radius. The golem part of the test stays as it is.